The floor-layer properties data still answers general field queries through the old plugin-wide enumeration, EBrxPluginFields with its ePluginFieldFloorLayerProperties* entries. The other data classes are moving to their own field sets, so this class is now inconsistent with them. It should accept general field queries for surface, volume, side area, circumference, quantity type and the ignore-subarea flag under its own EFields ids, so callers use one id scheme everywhere.

Today getGeneralFieldValueExt for doubles switches on the EBrxPluginFields.ePluginFieldFloorLayerProperties* values for Surface, Volume, SideArea and Circumference. Each case then forwards to base.getFieldValueExt with the matching EFields slot. The int overload does the same for QuantityType, and the bool overload does it for IgnoreSubarea, which maps onto EFields.kIgnore. So every call takes two steps: the plugin enum id is checked first, then the local slot is read. Other data classes are dropping their shared enums (EBrxFields, EFormat, the wall field enums) in favour of per-class fields, and this class has to follow. I match nIndex directly against the EFields values, which makes the general index equal to the slot it reads. I do this instead of keeping a translation table, because the mapping would become an identity map anyway.

The switch labels become (int)EFields.k* constants. They must stay distinct, because C# rejects duplicate case labels, and being enum members does not guarantee that. The fallthrough for unknown indices is untouched, and so is the result each path returns. I still need to check every caller that passes the old ePluginFieldFloorLayerProperties* ids, because those callers now have to pass EFields values. A test should confirm that each EFields id returns the same value as a direct getFieldValueExt call, and that an id outside the handled set still takes the existing fallback path.